The strategy monitor models compare the entrust price type and entrust amount type against enum member names that differ from file to file (Fixed, Constant, Contract, Balance, AmountFixed, BalanceFixed). They should all use one consistent naming, so the code builds and the fixed-price and fixed-amount/balance cases are recognised everywhere.

Right now this model's description builder checks EntrustPriceType.Fixed to decide whether to append the literal price. It checks EntrustAmountType.Contract and EntrustAmountType.Balance to pick between the "手" lot suffix and the balance display. A sibling model uses yet other names, AmountFixed, BalanceFixed and Constant, for what appear to be the same concepts. The trade view models already use EntrustAmountType.FixedAmount and FixedBalance, so I settle on FixedPrice, FixedAmount and FixedBalance. Aliasing the old names would keep the inconsistency alive, so I rename at the call sites.

The logic stays the same: fixed price still appends ":{price}", fixed amount still appends the amount with "手", and fixed balance still goes down the balance branch. A test should build the description for each type and check those suffixes. Other references to the old members probably need a look across the project. That includes the Handicap and bid-price renames in the sibling model.